The meter-servicing and service-journal breakpoint events in this class are declared as typed handlers, such as AfterServiceJournalSaveEventHandler and MeterServicingUseCustomRepositoryButtonClickEventHandler. Those handler types are not declared next to their events, so the class probably does not build. Add-in authors also cannot write a handler whose signature matches. Each event should have a named handler type whose signature matches the transaction and argument types its On… method raises. The sibling breakpoint classes (meter billing, sales delivery/pick, service quote) need the same fix, so that subscribing to any breakpoint works the same way.

Each event in this class follows the same pattern. There is a `BreakpointEventCategory` attribute, a `Public Event X As XEventHandler` declaration, and a `Public Sub OnX(transaction, e)` that raises the event. The events cover the MeterServicing and ServiceJournal categories. Nothing in this file declares any of the `...EventHandler` names the events point to. Because of the `As` form, VB needs those delegate types to exist somewhere it can resolve them. Unless another partial declares them, and that still needs a look, the references are probably unresolved. The `RaiseEvent` calls cannot be checked against a signature either.

The fix is to declare one delegate for each event, placed right under the event it types. Each signature must match the parameters of the corresponding On… method exactly, or `RaiseEvent X(transaction, e)` will not bind. That gives two groups. ServiceJournal events take `DomainModel.ServiceJournal`. MeterServicing events take `Transaction.MeterServicing`. The argument type varies by event: `BreakpointEventArgs` for New, Loaded and the After save/process hooks, `BreakpointCancelEventArgs` for BeforeServiceJournalSave and BeforeServiceJournalProcess, `BreakpointOpenEventArgs` for the Open hooks, and `BreakpointCustomRibbonButtonClickEventArgs` for the ribbon click. The repository button click takes the generic `BreakpointCellRepositoryClickEventArgs(Of Transaction.MeterServicingLine)`. I have to keep the line type argument exactly as the raiser uses it, because an argument typed on a different line type would not convert.

The code suggests two other options. The first is to drop `As ...EventHandler` and write each event with an inline parameter list. VB would then generate a nested delegate with the same name. That gives up the explicit type that add-in code can name in `AddHandler` targets or lambdas, and it scatters the signature into the event line. The second is `EventHandler(Of T)`. It does not fit, because these hooks pass a strongly typed transaction first instead of `sender As Object`, and some argument types are generic wrappers I would rather not constrain. Explicit `Public Delegate Sub` declarations keep the `As` references unchanged and make the contract visible where the event is defined.

Edge cases mostly involve name qualification. This file uses `Transaction.MeterServicing` and `DomainModel.ServiceJournal` relative to `Admin.Breakpoints`. The matching meter-servicing file uses `Service.Transaction.MeterServicing`, so I will copy the qualification each On… method already uses and not normalise it. I should also check that no other declaration in the namespace already defines one of these delegate names. A duplicate would produce an ambiguity or a redefinition error.

The same gap exists in the sibling breakpoint classes. That covers the meter billing/servicing file, DebtorLedgerBreakpoints for SalesDelivery and SalesPick (with `BreakpointHandleEventArgs` and `BreakpointAddEventArgs`), and the ServiceQuote file. They need the same treatment in the same style. Any event in those files I do not explicitly touch still has to be checked so none is left without a type.

A test should first confirm the assembly builds. It should then subscribe a handler to, for example, BeforeServiceJournalSave and call `OnBeforeServiceJournalSave`. The handler must receive the same journal and args instance, and any change it makes to the cancel args must be visible to the caller afterwards. The test should also cover a generic-args hook such as MeterServicingUseCustomRepositoryButtonClick, and check that calling an On… method with no subscribers leaves e untouched and throws nothing.